The UnionPay payment flow opens several modal dialogs: the bank chooser, the verification dialog, and the manager input dialog in the consumption, refund and other branches. Each time, it reads the result and then leaves the form undisposed. Modal forms are not released when they close, so every transaction on a long-running cashier terminal leaks window handles and resources. Each of these dialogs should be released as soon as its result has been read, with payment behaviour unchanged.

Right now each dialog is created with new, shown with ShowDialog, and then only read from. FrmBankchoose146 supplies bankNo and QrCode, FormVerification supplies retinfo, and FrmManager_in supplies Ret. None of them is disposed. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and child controls stay alive until finalization. On a POS terminal that runs all day, that build-up can eventually cause GDI or user-handle exhaustion.

The fix is to call Dispose right after the needed values have been read from each form. One catch: the bank chooser's QrCode is read a few lines later, in the else branch that sets input.PayCode. I'll copy it into a local qrCode next to bankNo, then dispose, then use the local. I'm choosing explicit Dispose calls over wrapping each form in a using block because it keeps the existing control flow and the early-return branches intact. The downside is that an exception thrown from ShowDialog would skip the dispose. That's acceptable here, but using blocks would be stricter.

Properties like Ret and retinfo are probably plain fields or auto-properties, so reading them before Dispose is enough. Still, I should confirm that none of them reads from a control after disposal. In the "D" branch, res.orderNo_SX is set after dispose. That's fine because res is a separate object, assuming Ret doesn't depend on the form's lifetime.

A test should confirm that bankNo, PayCode, retinfo and res still come back correct for a cancel path and a success path, and that repeated transactions no longer raise the process handle count.